When the chat room invite window opens, the friend list is supposed to come up already sorted by logout time, the same order the Logout sort button gives. Right now the initial order does not match that. Picking "sort by logout" later gives a different order from the one first shown. The window should open in the logout order so the list does not reshuffle when the user asks for that sort.

In ChatRoomInviteWnd.InitData the window runs StartFilter(null), then SortByLogOutTime(), and only then SetData(). So the filter and the logout sort run before SetData has filled in the data for this opening. Probably the sort works on an empty or stale list, and SetData then rebuilds the rows in its own order, which overwrites the sort. The fix is to call SetData first and keep the filter and sort after it. That way the order on screen is the sorted one. I would rather reorder these three calls than add a second sort call or change SetData. InitData already holds the right steps and only their order is wrong.

A test should open the invite window with two online friends, Ann and Bob, and a room whose only member is me, so both friends can be invited. Online friends count as logged out a second after their entry is made, so the later entry, Bob, should come before Ann. The test should check that order on first open. Then it should press BtnSort and BtnLogout and check that the order stays the same. It should also make sure no exceptions are thrown along the way.